The garage screen code is hard to read because several local names mislead. A tip prefab instance sits in a variable called "import". The item view cell in the paint and wheel handlers is called "data", so the code reads `data._data`. Two index getters copy a list into a throwaway `pa` variable. The generic property-bar fill calls its values "max speed" even though it serves every property. Please clean up these names so the code says what it means. Garage behaviour, sounds and notifications must stay exactly as they are.

Right now ShowGarageTip1 checks that WidgetManager.Instance.nowStackSize is zero. It then instantiates the "Garege_Tip1" resource into a local named `import` and bumps the "ShowGarageTip1" PlayerPrefs counter. Nothing else uses that local, so the name only confuses. I'm renaming it to `tip`, which says what the object is. I'm keeping the assignment and the Instantiate call as they are, because the instantiation is the point of the method and the rename has no effect on it.

GetNowPaintNumber and GetNowWheelNumber each store `cars[nowCar].paint_list` or `wheel_list` in a local `pa`. The next line then calls GetElementIndex on it with `temppaint` or `tempwheel`. The temporary adds nothing, so I'm folding each body into a single return expression. The same list, element and call are used, so PaintClick should still get the same scroll index.

ChangeColor and ChangeWheel cast `note.sender` to CarItemsView and call it `data`. That makes every access read `data._data`, which hides the difference between the view cell and the item it holds. Renaming the cast to `cell` makes `cell._data` read naturally. The logic stays the same. `nowpaint` or `nowwheel` is assigned only when `_data.isunlock` is true. The temp field, the MasterAudio sound ("Paint" or "WheelUpdate") and the FreashPartyBusSurface_Temp_* notification all still happen only when the temp value differs from the chosen item. I'm doing a plain rename rather than restructuring the two near-identical handlers into one shared helper. A shared helper would change more surface than this cleanup needs.

In the property-bar fill, the locals passed by ref to `getInfo` and then to PropertyDisplayer.Fill are named `currentLevelMaxSpeed` and `maxLevelMaxSpeed`. `getInfo` is probably a delegate supplied per property, so these hold whatever value that property reports, not speed. I'm renaming them to `currentLevelValue` and `maxLevelValue`. Their initial value of 0, the `list.Length > 0` guard and the call order all stay as they are. Whether other callers or docs still describe this path as speed-only needs a look, but nothing outside this file has to change, because all of these names are local.

Since every change is a local rename or an inlined temporary, no edge case should shift behaviour. Checks should confirm a few things. Choosing a locked paint updates `temppaint` but not `nowpaint`. Choosing the same paint twice plays the sound and posts the notice only once. The wheel path behaves the same way. The index getters return the same positions as before. The tip appears only when no widget is stacked, and the counter still increments on each show.